The fire-condition torsional buckling check for class 4 sections computes its non-dimensional slenderness with the ordinary slenderness equation. The comment beside that call already says the effective area is meant to be used. The class 4 member should use the class 4 slenderness formulation, so that its buckling resistance in fire follows the standard for effective sections.

In this torsional buckling checker, GetNcr takes the governing critical force from BeamParameters.Ncr_TF and Ncr_T through GetNcrTorsional. The slenderness calculator is then built as Eq6_52_Lambda(BeamSection.Aeff, Fy, Ncr). The comment says Aeff replaces A so the squash load reflects the effective class 4 section. The inputs are already the class 4 ones, but the equation object is the general one. A class 4 section should be reported and computed through the class 4 slenderness equation, Eq6_53_LambdaClass4, with the same arguments. I swap the type and leave GetNcr and GetLambdaThetaCalculator alone. I also add a summary on GetNcr saying the lower critical force governs, since the choice is easy to misread. I probably need to look at whether the constructor signatures match and whether the two types differ only in reporting or also in numbers.

A test should take a class 4 member with known Aeff, Fy and Ncr and pin the resulting slenderness and utilization of this check. It should also confirm that the slenderness reported for this check belongs to the class 4 equation.